Several UI tests each spell out their own handler for "no dialog box should appear here". Each copy throws with the box's title and message, but the wording differs from one to the next. One version says "Unexpected box" and others do not. Tests that expect no box should fail the same way everywhere, with one clear message, and the expectation should be stated in one place instead of being repeated inline.

Right now the `Drop` helper in the `Main` test helper class falls back to an inline lambda that throws `InvalidOperationException` with "Unexpected box " plus the box title and `Ui.Message(box)`. In this test file, two calls to `Ui.WithDialogs` carry their own lambdas with nearly the same text but without the "Unexpected box" prefix. The first is the row click on `grid.Rows[1]` that fills `cntValueEditor`. The second ticks `chkShowUnmatchedValues`. All three do the same job, yet they produce different failure text. Any future test that expects silence would add yet another copy.

I'll put the handler once on `Main` as a public static readonly `Action<Form>` called `NoBox`, with the "Unexpected box" wording. `Drop` will fall back to it with `answer ?? NoBox`, and both call sites here will pass `Main.NoBox`. A readonly field fits better than a helper method that wraps `WithDialogs`, because callers already pass handlers as `Action<Form>` to `Ui.WithDialogs` and `Drop`. Since it is static readonly, every use shares one delegate, which does no harm. The behaviour stays the same apart from the two call sites in this file picking up the prefix. The existing tests already pin this down: they must still pass, and a stray box must still fail them with its title and message. Other tests with similar inline lambdas probably exist and still need a look.